The gallery's music room lists only three hardcoded tracks: title, bar and kanekono. Every track in the gallery music table should get a playable cell, so that the room shows the game's whole soundtrack, each playable from start to finish.

Right now the BGM tab of the gallery scene builds its cells from a fixed array of three sound names: "title", "bar" and "kanekono". Any other track in the music table, such as "endingT", never gets a cell. I want the cell list to come from the data rather than from code. I load "Csv/JP/GalleryBGM" with MyLibCSV.CSVMethod.CSVLoad and take column 0 of each data row as the sound name. I skip the first four rows, which I take to be header and text rows rather than tracks. The offset of 4 has to match the table's real layout, so I need to check the CSV itself. If the table has fewer than four rows, the array size goes negative and construction throws.

The tests should pin down these things:
- A track that was never in the old array, here "endingT", appears in the list with its info label.
- Pressing play on it starts it.
- A seek to the middle lands near half its length.
- After it finishes, the cell resets: the track stops, the time label is empty and the button shows its play sprite again.

The clip for a track like this is probably blank in tests. The assertions say a blank clip lasts three seconds, so the old override that set bar's clip length to 120 seconds is no longer needed.